When a store-mapping row is put into edit mode, the branch dropdown does not reliably show the branch that the row is already mapped to. Saving without touching it can then quietly move the mapping to another branch. The edit, update and cancel flow on this page also has no tests, so this bug and any others like it go unnoticed. Edit mode should preselect the row's current branch. The page's edit, update, validation and cancel behaviour should be pinned down end to end, using form posts that carry the same values a real browser would send.

In edit mode the row-data-bound handler fills the ddlbranch dropdown and then picks its selected value from gv_setting.DataKeys[e.Row.RowIndex].Values[1]. An empty key is skipped, so an unmapped level keeps the first branch. For a mapped row, the dropdown should land on that row's BranchCode. It probably doesn't because the data key at that index, at that point in binding, is not the branch code the row was bound from. The table the grid is bound from is kept in ViewState["settingtable"], and its row at the same index carries BranchCode directly. I'll read the value from there in both places, the emptiness check and the SelectedValue assignment, so the two can't disagree.

The tests are the larger part of the work, and the existing Post helper can't drive this flow honestly. Its input regex puts a lazy gap before an optional value group. The match succeeds with that group empty, so text boxes and hidden fields are mostly posted with empty values. Its select regex is anchored on a lazy run up to the first value attribute, with an optional selected marker, so it always picks the first option whatever is selected. A browser sends the selected option, or the first one when nothing is selected. A test that checks the preselected branch through that helper would pass or fail for the wrong reasons.

I'll change it in two steps. First, a small attribute reader pulls a named attribute out of a single tag and HTML-decodes it, so attribute order stops mattering. Second, a Fields function collects every input's name and value, plus each select's name and the value of its option marked selected (otherwise the first option). Post then builds on Fields, sets __EVENTTARGET and applies the caller's changes. Having Fields on its own also lets a test read back what edit mode renders without posting anything.

The edit controls have generated names such as gv_setting$ctl02$ for the first row and gv_setting$ctl03$ for the second. The text boxes are ctl00, ctl01 and ctl02, and the dropdown is ddlbranchedit. I'll name the rows Food and Drink and add a helper that builds the branch, code, name and type fields for a row. Tests then read as "edit Drink to B01, S02, Store Two, B". The cancel command is canclesetting, spelled that way on the page, and the tests have to post it as it is.

The tests should pin down several things. Editing Food renders the branch list, including Bangkok, and its fields come back as B02, S01, Store One, A, which is the check that catches the preselection bug. Updating the unmapped Drink level inserts a mapping, shows "Update data complete." and re-renders the cells with Bangkok and the new store. Updating the mapped Food level changes its stored mapping. An empty field gives "Please insert data.", a two-character store type gives "Store type max charactor = 1.", both keep the row in edit mode, and neither writes anything. Cancel leaves edit mode, with no text inputs left, and the stored mapping stays as it was.

One edge case is a select with no selected option, which the first-option fallback covers. A select with no options at all would fail on options[0]; none exist on this page, and failing loudly is fine for a test. Matching "selected" anywhere in an option tag is loose, but the option markup here only uses that word for the selected flag.